The NoUndoIsOfferedAfterARunThatDidNothing test asks the session for the "out" folder twice, once for the move output box and once for the diff-move box. Both boxes should point at one shared output folder, created once, so the test is stable for every mode.

The test builds a "work" folder holding a.txt. It then fills the rename, move and diff-move text boxes before it clicks the run button for the chosen mode. TextBoxMovOutFolder and TextBoxDiffMovMovFolder each call session.MakeFolder("out") on their own. I still need to check how MakeFolder treats a name that already exists. It probably either throws, or rebuilds the folder and so drops any state the first call set up. In any case the two boxes may not mean the same folder, and the test depends on a helper detail it should not rely on.

The simplest fix is to create the folder once, next to the "work" folder, store it in a local variable out, and assign that to both boxes. I don't want to change MakeFolder to tolerate repeat calls, because other tests may depend on its current behaviour. What the test pins down stays the same: after a run that matches nothing ("zzz"), the undo button for that mode is not offered.